The copilot purchase list in the shop shows wrong or stale entries when it is refreshed with a new data list. Rows that were spawned for the previous data are reused whenever their component type matches, so they keep old content, and leftover rows from a longer earlier list are never cleaned up. Each refresh should show exactly the current items, built fresh.

Right now, when the list is assigned, `spwan` walks the data and checks whether a row already sits at index i in `spwanItemsList`. If `hasItemComponent` finds the matching component (`BuyShopCopilotRandomItem` for the random slot, `BuyShopCopilot` otherwise), it skips that index with `continue`. The existing object stays, and its setup for the new model in the rest of the loop body never runs. When the type differs, it destroys the old object and replaces it in place. Two things go wrong. Reused rows keep the previous model's data. And if the new list is shorter than the old one, the trailing entries are never destroyed, so they stay on screen.

The simplest fix is to destroy every object in `spwanItemsList` and clear it in the list-setting method, just before `_isSpwaned` is reset and `spwan` is called. Then `spwan` always instantiates and appends, and `hasItemComponent` is no longer needed. I could keep the reuse path and re-bind the data instead, but that means refactoring the setup code, and rebuilding fresh costs little here. One thing still needs a look: anything else that might hold references to the old row objects after they are destroyed. A test should refresh from a long list to a shorter one and check that the row count equals the new count. It should also refresh with the same types but different models and check that each row shows the new data.